The design resolution height is moving from 544 to 900. The volume-slider and label-layout code in this screen derives its positions from that height, but its explanatory comments still give worked numbers for 544. Anyone reading them gets the wrong slider offset, the wrong midpoint and the wrong mute threshold position. Please bring those examples in line with a 900-unit height. Also, `SetLabels` names its parameters `labelOne` and `labelTwo`, while its summary and locals talk about the first and second line. Make the naming consistent so the method reads clearly.

The slider math itself is already written against `CIConfig.DESIGN_RESOLUTION.Y`. `barOffset` is computed as that height minus `barRange`, halved, and the centred label positions use half the design height. So the behaviour follows the new height without any code edits here. What goes stale is the prose. The comment above `barOffset` works through 544 to get an offset of 16 and a slider Y of 272. The mute-threshold comment cites Y = 47.36 for a volume of 0.06. The `SetLabels` centring example uses 272 as the midpoint. I could strip the numbers out and leave only the formulas, but the worked examples are what make the 0.07 cut-off and the vertical-bar geometry easy to follow, so I'd rather recompute them.

With a 900 height, the offset is (900 − 512) / 2 = 194, and a volume of 0.5 sits at 0.5 · 512 + 194 = 450. For the threshold example I keep the volume at 0.06: 0.06 · 512 = 30.72, so Y = 224.72. That value still plays at 0.06 but is saved as 0 because it falls under 0.07. The centring example becomes 450 − 100 = 350 for a 200-wide first line. I should double-check that the actual `DESIGN_RESOLUTION` value elsewhere really lands at a 900 height. Otherwise these comments just become wrong in a new way.

Renaming `SetLabels`' parameters to `lineOne` and `lineTwo` matches `label_FirstLine`/`label_SecondLine` and the `lineOneWidth` style locals. The method is private, so only callers using named arguments could break, and I should grep for any. A useful test would check three things at a 900 design height: `barOffset` equals 194, volume 0.5 places the slider at 450, and a slider producing 0.06 stores a saved volume of 0.